The mail forwarding worker no longer builds because the core library, translator and error-definition references it uses have been renamed. It needs to compile against the renamed libraries again and still show the translated name of the mail connection driver.

Today the worker imports LANNEZO3 and the ValsaRa.LannezoDerror namespace. Its constructor passes LannezoTranslator.LannezoLanguages.TranslateEnum(ConnectionDrivers.Mail) to the LannezoForwardWorker base as the display name. Those names now live under MEKM3 and MekmTranslator. The error definitions are now ValsaRa.MekmDerror, and since other code reaches ErrorLogSources through it, it is probably a type rather than a namespace, so a plain using directive no longer fits. I will import it with using static. That keeps its nested types, such as ErrorLogSources, reachable without qualification. Another file aliases it instead, but that would mean prefixing every use in this one.

The constructor call keeps its shape: same WorkerID, ConnectionDrivers.Mail and base class. Only the translator becomes MekmTranslator.MekmLanguages. NorlaRix stays as it is. The sibling workers, the managers that take MekmTcpNotifyClient, and the files that use the common translation class move in the same pass. A test should build the solution, construct this worker and check that its name equals the translated ConnectionDrivers.Mail value.